The job-change test only checks the cost label right after the panel opens. It never checks that the cost keeps up when the player picks a different job and then goes back to the first one. Without that check, a stale price could slip through unnoticed. I want the test to cover it.

Today the test opens the job panel with ShowsSoon and checks that the description appears, that the money label reads "5000", and that Panel-job3 is absent. It then clicks Panel-job2's button and Button_change together and expects "6000" and the "Berserker?" dialog. So the label is only checked at its first value, and again after the change dialog is already up. Nothing confirms that picking job2 and then job1 brings the label back to "5000". A label that only updates one way, or keeps the last price, would pass.

I'll put one GameSession.Do step in front of the existing one. It clicks job2 and then job1, then asserts that the money label reads "5000". It also asserts that no Panel-Character shows up, so a plain selection click must not open the change flow or leave the panel. I'm not adding a separate test, because this one already has the panel open in the right state. The later job2 click then proves the label can move to "6000" again after that round trip.